The generated CODESYS output has two defects. When the API text contains a dollar sign, it is written into the single-quoted API_ literal unescaped, so CODESYS reads it as an escape and the text is corrupted. In development mode, a derived class struct that EXTENDS its base struct repeats CLASSID_ and all inherited fields. The API text should round-trip exactly, and a derived struct should declare only its own fields.

Right now the API text is made to fit one literal only by turning every kind of line break into $R$N. A literal $ is left as it is, but in a CODESYS string $ starts an escape, so it must be written as $$. I double the dollars before the line-break replacement. The other order would double the $ in the $R$N I just produced. api_text_LEN is computed from the unescaped text with CRLF endings, and that is still right, because $$ stands for one character, just as $R$N stands for two. The reader that pulls API_ back out of the GVL only knows $R$N and $', so it has to learn to undo every $ escape, including $$. Probably quote escaping is handled elsewhere, and that still needs a look.

For EXTENDS, the comment already admits the problem. The field loop walks classInheritence, which holds the class together with its bases, so inherited fields are emitted a second time. In the EXTENDS branch I replace classInheritence with a stack holding only astclass. I could instead filter inside the loop, but replacing the stack keeps the loop unchanged. The non-development branch stays as it is. A test should check that LinearAxis_CLASS_ starts with "TYPE LinearAxis_CLASS_ EXTENDS Axis_CLASS_ : STRUCT" and lists only its own fields.